The focus check in AnimalBox uses local flags whose names don't match what they test. "currentCamera" means "our stroke camera is in use by the current or next target", and "nextTargetN" has an unclear suffix. Rename them so the check reads correctly, with no change in behaviour.

The method decides whether the box has focus. Three booleans feed the final OR. The first is whether this gameObject is curTarget's gameObject. The second is whether nextTarget is non-null and is this gameObject. The third is whether strokeCamera equals the targetCamera of curTarget or of a non-null nextTarget, then ANDed with strokeCamera != null so that two nulls never count as a match. The names currentTarget, nextTargetN and currentCamera hide all this. currentCamera is the worst, because it also covers the next target and is really about the box's own stroke camera.

I'll rename them to isCurrentTarget, isNextTarget and usesStrokeCamera. I'll keep the expressions and the null guards exactly as they are, including the short-circuit on nextTarget. Sibling classes are getting the same kind of cleanup: maxWater becomes maxFill, illness becomes health, _dist becomes dist, and l becomes position. This is a pure rename, so there is no new behaviour to test. An existing focus test, if there is one, should still pass. It should pin down that a null strokeCamera with a null targetCamera yields false.